Angle strings for raw and averaged observations are written in several different formats across the code. Station-point originals use Standard3, the API observation builder uses s8, and the export uses whatever the current display setting is. Raw and averaged angle strings should share one consistent format, so that stored and exported data can be compared and parsed reliably.

Today, when the station point records are built, orglHar and orglVar are formatted from InputHar and InputVar with AngleStrFormat.Standard3. The API path that builds averaged observations formats AvgHar and AvgVar with AngleStrFormat.s8. The save-as exporter uses AngleStrFormat.StringByCurrent, which depends on a user display preference. So the same kind of angle can come out as different text depending on where it was produced. Anything that later parses these strings, or compares raw values against averaged ones, then has to guess which format it is reading.

I am standardising every one of these call sites on AngleStrFormat.NORMAL_ANGLE. I am not choosing StringByCurrent, because stored and exported data should not shift with a UI setting. The other call sites that still pick a format per site need a look as well. Whatever parses orglHar, orglVar or AvgHar back into numbers probably needs checking against the new format. A test should format a known angle, including values near 0 and 360 degrees, through each of these paths and assert that the output strings are identical and round-trip.